The rainfall-runoff alternative editor in Syrofen's storm sewer product is out of step with the domain library's current names for support-element managers and pattern categories. The monthly evaporation pattern field and the pattern editor launched from it should again target the pattern support element manager and the right pattern category. Then the editor builds, and users pick and create the patterns it expects.

The monthly evaporation pattern choice field gets its support element manager from Manager.DomainDataSet.SupportElementManager(SupportElementTypes.Pattern). That passes a value from an enum name the rest of the editor model no longer uses. The other editors now pass (int)SupportElementType with a specific manager member. So I switch this call to (int)SupportElementType.PatternElementManager. The choices should still be the patterns held by the data set's pattern manager, labelled with the project's element identifier format.

The pattern editor launcher restricts allowed categories through a Hashtable used as a set. It currently adds PatternCategoryEnum.RunoffPattern, and I change that to PatternCategoryEnum.Hydraulic. I still need to confirm that the hydraulic category really covers the patterns this field should offer, because the comment says "runoff patterns". If it does, the comment should be reworded. A test should check that the choice field lists the pattern manager's patterns, and that the form model opens with only that one category allowed and the given initially highlighted id.